BackgroundShadow.Refresh holds locals that are each used only once, and BackgroundScript.Awake casts GetComponent<SpriteRenderer>() to the type the generic call already returns. This adds clutter without clarity. The code should be tidied with no change in behaviour.

In Refresh, `bound` only copies BackgroundScript.partBorder, and it is read once, in the height calculation. `shadow` holds the result of parent.sprite.GetArea(location), and its only use is to assign painter.sprite on the next line. Neither name explains more than the expression it stands for. The comment above the height line already says what partBorder means there. I am inlining both. A new named helper or field would be more structure than this small method needs. Reading partBorder inside the expression gives the same value as reading it into a local just before. GetArea is still called once, with the same rectangle.

In Awake, the generic GetComponent already returns SpriteRenderer, so the explicit cast does nothing and can be dropped. No other code needs to change. Tests should check that the result stays the same: the shadow turns off when height is zero or less, and painter.sprite still gets the same area.